The tests leave two access and location behaviours unchecked. Clearing a user's rights on a database and then saving should revoke those rights, not leave the old grant in place. A location name defined at two levels should resolve to the higher level's path. Both need coverage so a regression is caught.

The database-access test grants rights on BOOKS to StandIn.User and checks the holders list and the public access list. It never checks that a grant can be taken back. The risk I want to cover is that Put treats a cleared TdbDatabaseAccess as having nothing to write and skips it, so the old rights stay. Whether Put does that today still needs a look. I will load the user's entry into a fresh TdbDatabaseAccess, call Clear and then Put. Then I re-read through the existing own object with Get, so the result comes from the stored state and not from the object I just cleared. The test should expect ReadAccess to be TdbAccessRights.None and ReadScope to be the empty string. This goes before the logouts, while both sessions are still live.

In the locations test, USERDATA appears only once in LocationNames even though it is probably defined at more than one level, so duplicate names are merged. What is not pinned down is which level's path wins. I will assert that GetLocationPath for USERDATA returns "/srv/tdb/team/users", the higher level's path, so a change in lookup order fails the test.